In the job details form, equipment changes do not save properly: edited or deleted equipment rows are looked up in the general project details table instead of the equipment details table. Switching projects is also unreliable. Gantt tasks from the previous project stay on screen alongside the new ones, and the materials, equipment, labor and subcontractor sections are not refreshed for the chosen project. Equipment edits should reach the right records, and choosing a project should show only that project's tasks and section data.

When the equipment changes are saved, each changed row's original indexer is used to build an adapter with "select * from tblProjectsDetails where indexer = @INDEXER". It then fills the "equipment" table from that. Equipment rows live in tblProjectsDetailsEquipments, so the lookup targets the wrong table and modified or deleted equipment cannot be matched. Pointing the query at tblProjectsDetailsEquipments is the whole fix there. The rest of that save loop keeps its shape.

When a project is picked, the load fills "tasks" into dsMaster and adds each row's Task.FromBytes result to UltraCalendarInfo1.Tasks. Nothing clears that collection first, so picking a second project stacks its tasks on top of the first. I'll call UltraCalendarInfo1.Tasks.Clear() right after the fill. The loop also reads dsMaster.Tables(0). That only works while "tasks" happens to be the first table in the set, so I'll address it by name to match the Fill. I'm also dropping the UltraGanttView1.BeginUpdate() call. I'd rather not leave the view suspended on any path that may lack a matching EndUpdate, and that pairing still needs a look.

The four section grids should follow the selected project. I'll refill SprLoadProjectMaterialsSectionTableAdapter, SprLoadProjectEquipmentSectionTableAdapter, SprLoadProjectLaborSectionTableAdapter and SprLoadProjectSubConSectionTableAdapter with cboProject.EditValue in the same load. I'm doing it there rather than in a separate handler so that tasks and sections always come from the same project.

A test should cover three things. Editing and deleting an equipment row must persist to the equipment table. Selecting project A and then project B must show only B's tasks. Each section grid must show B's rows after the switch.